The assistant's main window no longer builds against the current shared library. The library now calls the access roles Service and User, and the failed operation status Failed. The window still uses the older role and status names in many places: keyboard role switching, level navigation, the service menu, the level list, and its handling of failed operations. We need the window to compile again with exactly the same behaviour. Ctrl+Alt+Home should still turn on service mode, Ctrl+Alt+End should still return to the normal user mode, and failed operations should still show their error.

The form keeps the current role in `activeRole` and checks it against the role enum everywhere. `MainForm_KeyDown` switches roles on Ctrl+Alt+Home and Ctrl+Alt+End. `SwitchRole` calls `CloseOpenedComponents` whenever the new role is not the privileged one and then shows the service-mode enabled or disabled message. `NavigateLevel`, `UpdateUI`, `UpdateLevelMenu` and the startup-level fallback in `OpenSolution` pass `activeRole == <privileged role>` as a boolean into the solution's level methods. The menu update code shows `mnServiceSetting` only for the privileged role. `OpenSolution` always resets `activeRole` to the unprivileged role. Three event handlers compare `OperationStatus` against the failed value before calling `ShowErrorFromEventArgs`.

These references use names the library no longer has: `AccessRole.Engineer`, `AccessRole.Viewer` and `OperationStatus.operationFailed`. The meaning has not changed, only the spelling. The form already calls this mode "service" through `informationServiceModeEnabled` and `mnServiceSetting`, so `Engineer` maps to `AccessRole.Service` and `Viewer` maps to `AccessRole.User`. The failed status maps to `OperationStatus.Failed`. I will rename every occurrence one for one and leave the logic alone. The boolean arguments stay as equality tests against the privileged role. The `!=` test in `SwitchRole` stays a `!=` test, so any non-service role still closes the open dialogs.

The code offers two other options. I could add local constants or an extension that keeps the old names alive, or I could cast integer values. Both add a layer that hides what the library actually calls these values, and the cast would break silently if the enum order ever changes. Using the library's own names directly is simpler, and the compiler checks every site for me. The comments still say "engineer mode" and "viewer mode". They remain understandable, so I will leave them for now rather than mix wording changes into a rename.

The same library update probably affects other files, so the rename is not complete with this form alone. `ComponentClass.FT` becomes `ComponentClass.Device` in the component dialog, and the `VariableControl.ControlType` members used in its validation get their current names. In the plot window, removing `using ObdeNia.Glob` and fully qualifying `ZedGraph.Scale.Default` avoids an ambiguous `Scale`. `ImagePickerDialog.SelectedValue` becomes a property. In the component dialog, the validation check that the comment describes as being for a hidden control will now compare against `MultiChoise`. That mapping needs a careful look against the library's enum, because a wrong mapping there changes which controls reject empty text, and the compiler would not catch it.

Edge cases are few, because no condition changes shape. I do need every branch to keep its direction. `SwitchRole` must still show the "enabled" message only when the new role is Service. `OpenSolution` must still start in User mode, even if the previous house was left in service mode. That matters for the startup-level fallback, which calls `ListLevelsNames` with the role check and takes the first entry, so it must get `false` there.

For testing I would pin down these points. Ctrl+Alt+Home sets the role to Service, makes `mnServiceSetting` visible and shows the warning message. Ctrl+Alt+End sets the role to User, closes any open component dialogs and shows the disabled message. Opening a solution always gives User, and the level menu and next/previous tooltips then list only user-visible levels. A failed result from opening a solution, from the variable list and from a variable send each still reaches `ShowErrorFromEventArgs`. A successful result still takes the normal path, for example setting the "Opening Solution" status text.